Cancelling a firmware update does not behave reliably. After the user confirms the cancel, the completion handler still marks the update as downloaded and tries to extract and install, even when the download was cancelled or failed. An error during extraction or installation escapes an async void handler with nothing logged. Once cancelled, the token stays cancelled, so a later update started by the user is cancelled at once. Cancel, failure and retry should each behave cleanly and report to the user.

Right now `DownloadFileCompleted` sets `UpdateStatus.Downloaded` without looking at `e.Cancelled` or `e.Error`. So a download that `client.CancelAsync` aborted still goes on to `ExtractZip` and `InstallUpdate`. It reads `_cts.Token` twice, and anything other than `OperationCanceledException` leaves an async void method unhandled, which probably brings the app down. `ct.Register(client.CancelAsync)` is also never disposed, so the registration outlives the download. I will check `e.Cancelled` first and call `OnOperationCanceled`. On `e.Error` I return and leave the report to the place where `AutomaticUpdate` awaits the download, because logging it twice would confuse the user. Any other exception sets `UpdateStatus.UpdateFailed` and adds the message and a retry hint to the log. The registration goes in a `using var`.

For the cancel confirmation I cancel `_cts` and then swap in a fresh `CancellationTokenSource`, and I also pass the new token to `updateCommand`. The swap creates a race: steps already running could pick up the new, uncancelled token midway. So the completion handler takes the token once, before it extracts, and passes that same token to `InstallUpdate`. A cancel during extraction then still stops the install. I am not sure whether the old source also needs disposing; I still need to check that. Tests should cover four cases: a cancelled download never extracts, a failed download leaves the status alone, an extraction exception gives `UpdateFailed`, and an update started after a cancel runs normally.